After sign-in, the user context has the login department's number but not its name. The logged-in user's own parameters are also never loaded, only the system-wide ones. The new observation (lab order) workflow needs both, so they should be available as soon as the user logs in.

At sign-in the loader fills the user context with the user name, the department number for bm_ygbm00_bmbh00, and the login department number. Then it sets the context on the user service, calls CommonHandler.AddXt_xtrz00, and calls LoadParameters. That method loads SystemUtil.SystemParameters for AllSystemCode.SYS_Code, warms the Xt_xtcs00 cache and the inpatient cache, and does nothing else. The context has no field for the login department name, and SystemUtil has no store for per-user parameters. The observation selector and its order saving probably read the department name and user-level settings. I add a loginBmmc00 field to the context DTO and fill it from user.Department.DeptName. I add a SystemUserParameters dictionary to SystemUtil.

I load the user parameters inside LoadParameters, keyed by SystemUtil.userId. I do it there rather than only at sign-in, so any later call to reload parameters also refreshes them. This assumes userId is already set when LoadParameters runs after sign-in, and I need to check that. GetSystemUserPatameters on SystemHandler still has to be written. A test should sign in and then assert that the context's login department name and the user parameters are populated.